With the screen engine, a user spawned by the common avatar builder gets a root and body, but the head slot is never stood up by the screen's simulated head. A template or cloud avatar waits for that head. The head should follow the simulated head and look where the screen's view looks.

Today UserPoseController's common update places only the untracked feet and hands, from the biped simulator. Nothing positions the head node from the screen's HeadSimulator. CommonAvatarBuilder discards the head slot that BuildDevices hands back, so the user root's HeadSlot is probably never set. Anything that waits on the head's position therefore never sees it stand up. The fix has two parts. The builder assigns the head slot to userRoot.HeadSlot. The pose controller gains a head branch that runs when ScreenController's Head target is a HeadSimulator. That branch takes the simulated head position and ActualHeadRotation and maps them through the user root's local-to-global transforms. For this to be correct, ActualHeadPosition has to be documented as being in the view controller's space (the user root's, for first and third person) and not in global space, which is why I convert from local.

The edge cases are a head that is tracked by a device, and a screen whose head is not a simulator. In both, the new branch does nothing. The existing spawn test should also pin this down: after the avatar equips, first.LocalHeadPosition.y must rise above 1, so the head is known to stand on a screen before respawn. I rename the test to say so.